Three problems in loading and computing building data. The ventilation heat loss from getHv is wrong: it multiplies two volumes together, so the result grows with the square of the room volume. Vertical and horizontal opaque elements read from a file get their transmittance and their two dimension values mixed up. And if a malformed line throws while reading, the input file stays open.

getHv currently takes Ve as 0.3 of Volume and Vi as 0.7 of Volume, then returns 0.34 * Ve * Vi. That product of two volumes has the wrong units. The intent is probably that Vi is the net internal volume, 0.7 of the gross Volume, and Ve is the air exchanged per hour, 0.3 of Vi. The loss coefficient should then be 0.34 * Ve, which is linear in volume. In the file loader, the vertical and horizontal opaque cases call addElementoOpacoV and addElementoOpacoH with U before r and s. The order that fits the methods is probably r, s, U, and I still need to check their parameter lists to be sure. Because all three are doubles, the wrong order compiles cleanly and silently swaps the values.

The read loop runs Convert.ToDouble on file fields, so a bad value throws and skips the final sr.Close(). I am wrapping the whole loop in try/finally rather than restructuring it into a using block, which keeps the change small. Tests should check that getHv equals 0.34*0.3*0.7*Volume, and that a loaded opaque element keeps U, r and s in their correct fields.